When the DC2100 LED driver's COM port can't be opened, the port wrapper's Open silently swallows the failure. Connect then only reports a generic "Failed to connect to LED Driver." with no hint of the real cause. The port error should reach the user instead. Separately, an "ERROR 11:Unknown command." reply to a query command should not make the driver wait for a second reply line.

Today the overridden Open in SerialPortFixed wraps base.Open in a try with an empty catch, so any failure is discarded. Callers are told to check IsOpen, and Connect relies on IsConnected staying false, so the user sees only the generic failure message. I want the failure to propagate. I'll rethrow from the catch so Open's shape stays the same. GC.SuppressFinalize on BaseStream still only runs after a successful open. Connect's existing catch then probably wraps it as a DeviceUserMsgException starting "Error opening COM port: ", which I still need to confirm. I'll fix the XML doc, the comments inside Connect, and the comment in the caller that returns m_DC2100.IsConnected. The test for a bad port should assert that message prefix and that IsConnected stays false.

In the command path, an "ERROR 11:Unknown command." reply triggers reading one extra line for the command's own result. For commands ending in "?" I expect no such second line. The read would then block until the 1000 ms timeout and surface as an error. So I'll skip the extra read when sCommand ends with "?". Non-query commands keep the current behaviour. In both cases the caller still receives the error line.